There is no way to enter and leave programming mode without a bulk erase. A PICkit 2 that drops into its bootloader has no serial, so it cannot be found again by serial or index. Both are needed for safe firmware and programming flows.

This file defines a flags enum that today holds only None, OSCCAL and BANDGAP. Those flags tell an operation what to preserve around an erase. I add a third bit, 1 << 2, meaning "enter and leave programming mode but skip the bulk erase". A new bit keeps it combinable with the existing flags, which is better than a separate boolean parameter. EToolDescriptorType has only BySerial and ByIndex. A PICkit 2 in bootloader mode reports no serial, and its index can shift after re-enumeration. So I add a third kind that means "the first tool of this version". Its lower-case name, bootloader, does not match the casing of the other members, and it is unclear whether that should stay.

The callers still need a look. The erase path has to honour the new bit, and the tool lookup has to pick the first matching tool for the new kind. The unused using for PKCore.HexFormats goes, because hex import now probably lives in PK. Tests should pin down two things: the new flag does not overlap OSCCAL or BANDGAP, and a bootloader lookup finds a tool that has no serial.